The wheel collider setup in SolidAxleWheel is cluttered. It declares single-use float locals (spr, damp, tpos, fwd, sid) only to copy a constant into the suspension spring and friction stiffness. This makes the setup loop harder to read than it needs to be. Clean it up so the configured values are visible at a glance. The wheel behaviour must stay exactly the same.

In the loop over cols, each WheelCollider gets its suspensionSpring spring, damper and targetPosition set to zero. Its forwardFriction stiffness is set to 0.02f and its sidewaysFriction stiffness to 0.03f. Every value first goes into its own float local and is never used again, which only adds noise. I will assign the literals directly into js and wfc. I am deliberately keeping the copy-modify-assign pattern, because JointSpring and WheelFrictionCurve are structs and writing a field on the property getter would not stick, as the existing comment warns.

I could go further and fetch suspensionSpring once and write all three fields before assigning it back. That would also be behaviour-preserving, but it changes the structure more than this cleanup needs, so I am leaving it. The mass and suspensionDistance assignments above stay as they are. Any test should only confirm that after setup each collider still ends up with spring, damper and targetPosition of 0, forward stiffness 0.02 and sideways stiffness 0.03.